The custom controls and views need to compile under an older C# language level, which rejects expression-bodied get and set accessors. Property wrappers such as CornerType and CornerRadiuses should build there while their binding behaviour stays the same.

Right now CornerType and CornerRadiuses use expression-bodied get and set accessors that just cast GetValue on the matching BindableProperty and call SetValue. Accessor-level expression bodies are a C# 7 feature, so a compiler limited to an earlier language version probably fails on them. The fix is to give each accessor a block body with an explicit return in the getter and a plain statement in the setter. Behaviour stays exactly the same: the same casts, the same property keys. I prefer this to raising the language version, because the build setting is presumably constrained for a reason.

The same pattern appears in the other control, popup and video files. That includes the explicit IVideoPlayerController implementations, which write through StatusPropertyKey and DurationPropertyKey. Whole-property expression bodies such as Status, Duration and IsRecording are allowed from C# 6, but I convert them too so the code stays consistent. There is no new logic to test. The real check is a clean build at the restricted language version across all touched files, plus confirmation that bindings still read and write as before.